In the database wizard's logon step, changing the ODBC source or the user clears a passed login check, but changing the password does not. The wizard can then continue with a password that was never checked. Any change to source, user or password should require the check to run again.

LogonModel keeps the ODBC source, user and database in backing fields. Password is an auto-property that the view's PasswordBox sets, so its setter does nothing besides storing the value. The new test expects the Password setter to reset IsLoginValid to false as well, and that is where the gap is. After a successful check the user can type a different password, and IsLoginValid stays true for credentials that were never tested. I'll add a _password field and give Password a setter that stores the value and sets IsLoginValid to false, the same pattern the other setters probably follow. I won't add a separate invalidation hook in the view, because the model owns the rule.

The test builds a LogonModel with a null service, so the setter must not touch the service. It forces IsLoginValid to true by reflection, because the check command's message box needs PresentationFramework. Then it changes the source, the user and the password one at a time and asserts that each change clears the flag. Setting the same password again also clears it. That is harmless, since it only asks for a recheck.